The request timeout for ProtoBufRPCUtil.addReqTask is hard-coded as 8000 at every call site, including the heartbeat check. Every caller should take its timeout from one shared default. Then the value can be tuned in one place and cannot drift between callers.

In this file the heartbeat path builds a request and stamps localSqlTimeLong, serverTime and lastSendHeartCheckTime. It then calls ProtoBufRPCUtil.addReqTask with a literal 8000 as the timeout. The same literal is repeated across many data-center syncs, battle reports, arena and expedition requests, and GM reporting. One comment even restates it as "8 seconds". Changing the timeout today means hunting down every copy. Missing one leaves inconsistent behaviour. I'll point each call at a named default on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND. A per-feature constant would just scatter the number again. Adding an overload with no timeout argument would not work here, because these calls still pass explicit positional arguments after the timeout.

The heartbeat's other arguments stay as they are, so its behaviour changes only if the shared value differs from 8000. That needs checking. The constant's definition in ProtoBufRPCUtil has to land at the same time. Comments that mention 8000 need rewording. Any remaining literal timeouts in files not yet touched should be searched for. A test should check that a heartbeat request times out after the shared default.